The byte and word conversion helpers in the DataConvertHelper namespace are hard to read. Their locals have meaningless names like bs, array2, num and num2, so a reviewer cannot see at a glance which word is high and which is low, or which buffer is the input and which is the output. These helpers pack register data, so mistakes are costly. Rename the locals so each one says what it holds. The behaviour of ShortToByteArray, IntArrayToDint and DIntToIntArray must not change at all.

ShortToByteArray gets the platform bytes from BitConverter into bs and builds array2. For ABCD and CDAB it swaps the two bytes. For BADC and DCBA it replaces array2 with bs outright, keeping platform order. IntArrayToDint shifts a[1] left by 16 into num, masks a[0] with 0xFFFF into num2, and ORs them. DIntToIntArray splits BitConverter bytes into two shorts in array2. None of these names says what the value means, and in IntArrayToDint the high/low roles matter most.

I'll rename by role: bytes and result in ShortToByteArray, high and low in IntArrayToDint, and words in DIntToIntArray. I leave the input buffer in DIntToIntArray as array, because it is already tolerable and I want to keep this a pure rename. I also leave some odd logic as it is: the null check on array does not guard the later array.Length read, and the BADC case returns the BitConverter buffer itself. Reworking either would change behaviour and needs its own discussion. The existing comments about little-endian platform order stay as they are.

These are all method-local names, so no callers need updating. Signatures and public names stay the same. For tests, I'd pin round-trips before and after. ShortToByteArray with ABCD should give big-endian bytes, and with DCBA it should give BitConverter order. IntArrayToDint should handle a negative low word, where the 0xFFFF mask matters. DIntToIntArray followed by IntArrayToDint should return the original int, including negatives and int.MinValue.